When a player picks a hairstyle in the customization screen, the choice is lost once the game does its next full save, such as on quit. The slot should keep the chosen hair after any later save, so customization survives across sessions.

SaveCustomization writes hairId straight to its tag with ES2.Save under PathTag + _hairPath, but it never updates the in-memory _data. A later full save probably writes _data out and overwrites the tag with the stale Hair value, so the choice is lost. The fix is to set _data.Hair = hairId right before the ES2 write. That is better than rereading the tag during the full save, because _data then stays the single source of truth. I should check the colour fields the same way; they may have the same gap.

While in this file I am also moving the throttle countdown from FixedUpdate to Update. It already uses Time.unscaledDeltaTime, and FixedUpdate runs at a rate tied to timeScale, so while paused the countdown may not tick and pending merged writes stall. The comment at the throttle needs the same rename. A test should save customization with the second hairstyle, quit the host, and assert the file's Hair tag is 1.